After a jump the rider never comes back down. It keeps rising above the dog, so the rider ends up floating. A jump should lift the rider for about a second. The rider should then settle back to its starting height and be ready for the next jump.

While isJumping is true, every physics step raises Rider by 0.004. Vector3.Lerp clamps t to 1, so this is a plain offset. Each step also queues setPlayerAgain one second later, which is probably the matching drop. The jump handler already invokes ground one second after the jump to set grounded back to true. Nothing on that timer ends isJumping, though. The rider probably keeps lifting, and the queued drops trail the lifts forever without catching up.

I'll clear isJumping in ground. That reuses the existing one-second timer, which fires whether or not the player has landed. I won't clear it when the player lands, because a landing may never come. I also won't tie it to setPlayerAgain, since that is invoked once per physics step. Once the lifts stop, every lift has queued exactly one drop. The last drops run within the next second, which should bring the rider back to its start.

The test should wait two seconds after a jump. It should then assert that isJumping is false and that the rider's y is back at 0 to three decimals.